If the service app's view navigator is first used before the main window exists, or when the main window is not the expected kind, every navigation call fails with a NullReferenceException and keeps failing for the rest of the process. It should instead fail with a clear error, and it should work normally once the main window becomes available.

Right now ServiceAppViewNavigator builds a Lazy<IViewNavigation> whose factory reads Application.Current.MainWindow, going through the dispatcher when called off the UI thread. It casts the window to MainWindow and takes its ViewModel. If there is no application, or the window is missing or of another type, the factory returns null. Lazy stores that null, so every later member dereferences it and throws NullReferenceException, even after the real window shows up.

I want the factory to throw InvalidOperationException with a plain message instead of returning null. That alone is not enough, because the default Lazy mode caches a thrown exception too. Using LazyThreadSafetyMode.PublicationOnly means a failed factory is not cached, and the next access runs it again. Concurrent first callers might each run the factory, but it only reads state, so that is acceptable. Tests should check that access before the main window exists throws InvalidOperationException, and that a later access succeeds once a MainWindow with a ViewModel is present.